The crafting panel's station chip needs test coverage. For a recipe that needs a station, the chip names the station and shows the level asked against the level the player's station has, with a check icon when the station is good enough. In upgrade mode it should ask for the level the next quality needs, so the player can see why an upgrade is blocked. Today nothing pins this, so a regression in the chip's name, level text or check icon would go unnoticed.

The station chip lives under InventoryGui's crafting panel as a child named "Elrivia_Station". It has a name text "N", a level line "H" and a check icon "Icon-check". I have not confirmed how its level line is computed. The likely rule, which the test should pin, is that crafting asks for the recipe's base level and upgrading asks for the level the next quality needs. If the chip always showed the base level, upgrades would look possible when the station is too weak.

I build a workbench prefab with a ZNetView and a CraftingStation named "$piece_workbench". I register it with WorldSession and spawn it beside the player. I make a Club recipe bound to that station with max quality 3, then interact with the station and open the inventory. On the craft tab the chip should read "[piece_workbench]". The brackets probably mean the token stays untranslated in the test host. It should also read "level 1 / have 1" with the check shown.

I then give the player a Club at quality 1 and click the upgrade tab. The chip should then ask for level 2 while the station still has level 1, and the check must hide. That edge matters most, because asked and had now differ. I use the existing Jobs01Tests helpers Enter, Recipe and Click, and I end with Run.Quit. I fetch the chip anew after each frame in case the panel rebuilds it.